Team identity is written as bare numbers throughout the game code: 0 for the owner, 1 for the guest, and -1 for "no chip / empty cell". These numbers show up in turn handling, the handicap setup, the computer opponent's move logic, neighbour counting, team initialisation, chip colouring and cell drawing. Reading `turn == 1` or `get_neighbors(cell, -1)` tells you nothing, and a wrong literal is easy to miss. Every place that means a team should name it plainly. Game behaviour must not change at all: same turns, same handicap, same computer moves, same colours.

At present the game passes team codes around as plain ints. `turn` holds 0 or 1. `other_team()` flips it with `turn == 0 ? 1 : 0`. The handicap routine sets `turn` to 0 or 1 based on the sign of `HandicapCount`. After "done", the computer moves when `turn == 1`. The neighbour helpers (`sum_neighbors`, `get_neighbors` and `get_close_neighbors`) treat -1 as a sentinel meaning "match empty cells", and the machine's attack and defence searches pass -1 to find free squares. Outside this file, chip colouring switches on `case 0` and `case 1`, and an empty cell draws itself with team -1.

None of this is wrong, but the meaning sits only in the reader's head. -1 in particular is overloaded: it is not a team at all but a query for empty cells. I want named constants on the existing `Team` class, `Team.Owner`, `Team.Guest` and `Team.None`, and I want every literal that stands for a team replaced with them.

The code itself suggests an enum, but I am not choosing it. `turn` is an int, `other_team()` returns int, `chip.Team` and `Team.Code` are compared against these values, and `Draw` takes the code as its first argument. An enum would force type changes through all of those signatures, plus casts wherever the values are probably used as array indices. The chip colouring uses the values as `case` labels, so they must be compile-time constants. That rules out `static readonly` and means `const int` fields. The constants must keep the exact values 0, 1 and -1. `teams[0]` and `teams[1]` are set up with codes matching their index, and other code probably indexes `teams` by `turn`, so a different numbering would silently break that.

I have to be careful to replace only literals that mean a team. The `0` arguments in `Draw(-1, 0, 0)` are not team codes, so they stay as they are. The same goes for loop counters and `i`/`j` indices. In the handicap routine, `HandicapCount > 0` and `Math.Abs(HandicapCount)` are numeric and stay. Only the resulting turn value becomes `Team.Owner` or `Team.Guest`. In the neighbour helpers the condition pairs `team == Team.None` with `chip == null`, and that pairing should stay exactly as it is: None means an empty square, not a chip whose team is -1.

Beyond this file, the chip colouring switch and the empty-cell draw call need the same treatment, so the constants are used consistently. Any remaining bare 0, 1 or -1 in team context elsewhere in the project still needs a look, for example where `turn` is compared or chips are created for a team. The UI's "with computer" string check is a separate kind of magic value and is out of scope here.

Since this is meant to be a pure rename of meaning, tests should pin down behaviour that is unchanged. `other_team()` should return Guest when `turn` is Owner and Owner when it is Guest. A positive handicap should give Owner the turn and a negative one Guest, and zero should return early. `sum_neighbors(cell, Team.None)` should count exactly the empty neighbouring cells, while a team argument counts only that team's chips. After "done" in computer mode, `machine_turn` should run only when the guest is to move. The initialised teams should carry codes 0 and 1 in index order. Owner and guest chips should still get their distinct hues.